The two section comments in the SceneTests test class are vague. "The jobs" and "the branches the jobs rest on" don't tell a reader what each group of tests covers. The headings should plainly say that the first group checks what the scene does and the second checks the rules and branches underneath, so the file is easier to navigate.

The SceneTests class is split by two comment headers. The first, "The jobs.", sits above tests like LevelSetUpShowsTheLevelsTrainStationAndFountain and the ad-showing assertions. The second, "The branches the jobs rest on.", sits above edge-case tests such as StayingOnStopUnderASecondDoesNotCompleteAndLeavingHidesTheCircleAndStartsTheStopOver. "Jobs" is jargon that gives a newcomer nothing to go on. The second group also holds rules, like the timing threshold, and not just branches.

I'll reword both comments to "What the scene does." and "The rules and branches it rests on." The second now refers back to the first with "it", which keeps the pair reading as one thought. I'm keeping the two-section structure instead of splitting the tests into separate classes, because the shared At helper and Host setup make a single class the natural fit. Nothing else changes, and since these are comments only, no test behaviour moves and no new test is needed.